In the filter form, the security-group grid shows an extra SecurityDesc column after it is rebound, for example after an exchange is picked in dgExchange. Only the "Security Group" display column should stay visible after every rebind, matching what the user sees on load.

After setting dgSecGrp.DataSource to m_bsSecGrp, the rebind path resets the position and hides ExchangeNo, SecurityGroup and SecGrp, each behind a Cols.Contains check. SecurityDesc is not hidden there. The new comment says these columns are hidden "as on load", so the load path probably already hides SecurityDesc. The rebind path missed it, and that column leaks back into view. I'm adding a SecurityDesc hide with the same Contains guard. That keeps the grid safe if the bound source lacks the column. I considered pulling the hiding into a shared helper used by both paths, but a one-line addition matching the existing pattern is the smallest fix. The selection-restore logic by SecGrp that follows is unaffected, since it keys on values and not on visibility.

The test should check which columns are visible, beyond the cell values. It should assert that only "Security Group" is visible on initial load. It should assert the same again after selecting row 2 in dgExchange, which triggers the rebind. A small helper that lists the visible non-fixed column names keeps those assertions readable.